The helper that turns a parent value into a valid Excel defined name is called "GetValidManagerName" and takes "originalManagerName". It is a general utility for any dependent dropdown, not just managers, so the name misleads people who use the library. I want it named for what it does, on both the interface and the implementation, with behaviour unchanged.

Right now GetValidManagerName replaces spaces with underscores in whatever string it receives. LoadTwoDependentDropDown uses it in two places. First, it writes the parent values into column 1 of the dependence sheet. Second, it builds pName before registering each child range through Workbook.Names.Add. Nothing in it is specific to managers. The name probably comes from the first use case, and it now hides that the method produces a range name. I'll rename it to GetValidRangeName and the parameter to originalName. Keeping a manager-named alias would only carry the confusion forward.

The method is declared on the interface too, so that signature changes at the same time, and any other callers need updating. The rename doesn't change the body. It still replaces only spaces, so other characters that are invalid in Excel names are left as they are. A test should check that "A B C" becomes "A_B_C", and that the sheet values and the defined names still match, so the dependent lookup keeps resolving.